Three operator buttons do the wrong thing. On the Pref page, the eject request disables and re-enables Button25, which stops the data log there, while the real eject button, Button28, stays live. On Screen33MA the plus and minus zoom buttons are reversed. On Screen34 and Screen35, "Поиск" (search) turns off AutoScr, but those pages' trend box is number 0, which AutoScrD scrolls, so the trend keeps moving during a search. Each button should act on its own target. Each fix needs a test so the behaviour stays correct.

USB_fn deals with an eject request once eject equals 1. It disables the eject button on every page, stops scheduler 19, sets eject to 2, and then shows a modal "Отключение USB" box. Memory turns the buttons back on. Both lists name Button25 on every page. On Pref, though, Button25 stops the data log and Button28 is the eject button. As a result the eject request disables the wrong control on Pref and leaves the real one clickable. The fix is to name Pref.Button28 in both the disable list and the enable list, and to update the comment above the eject == 1 branch so it mentions the Pref exception. The other pages keep Button25.

Screen33MAButton18_Released currently sends "ZoomOut" to trend box 2, and Button16 sends "ZoomIn". That is the reverse of what their labels promise. I am swapping the two command strings. I am not swapping anything in the layout, because the handlers are where the meaning lives. For Screen34 and Screen35, Button19 clears AutoScr, yet the trend box it searches is number 0, and AutoScrD is the bit that scrolls box 0. The search therefore stops the wrong auto-scroll. The text of the button's own Released script carries the same mistake, so I change both the handler and that script text on each page, and I fix the doc comment that mentions AutoScr.

The tests share one application, so each one has to restore state. For eject, the tricky part is the modal box. USB_fn blocks on MessageBox.Show, so I do the click and the USB_fn call inside one App.Do, plus a WinForms timer on the UI thread. The timer finds the open form by its title and closes it. The click on Button28 is probably what sets eject to 1; its script still needs a look to confirm. I read eject and both button Enable values before I call Memory. That way a failing assertion does not leave the buttons disabled for later tests. After that I check that Memory re-enables Button28. The expected tuple is eject 2.0, Button28 off, and Button25 on.

For zoom, TrendBase keeps Span in a private field, so I read it through reflection. I reset the zoom with SetZoomRate on box 2 and note the span. One press of Button18 should halve it. Two presses of Button16 should then bring it to double the original. At the end I reset the zoom again.

For search, one theory runs over Screen34 and Screen35. It sets AutoScr and AutoScrD to 1, looks up Button19 by reflection, and clicks the button. It then asserts that AutoScrD becomes 0 and that AutoScr stays 1, which proves the search touched only its own trend box. Cleanup clears both bits, sends LastPage to box 0, and returns to Screen1.